The game test harness can only start a scene together with a fresh data folder. That makes it hard to put player prefs into an empty folder before loading, or to check the player and tile save files a scene writes. Tests for start, save, reset and the tutorial need both.

Right now `Game.Load` makes its own temp folder with `Directory.CreateTempSubdirectory("festival")` when none is passed. It then points `UNITY_PERSISTENT_DATA_PATH` at it and resets `PlayerLoop` and the statics. A test that wants to write `PlayerPrefs` (for example a "PlayerName") into an empty folder before the Start scene runs has no way to get such a folder first. Each test would also have to build the save file paths itself.

I'll pull the folder creation out into a public `NewFolder` that also sets the environment variable, so prefs written next go into that folder. `Load` will call it as its default. I'll add `PlayerSave` and `TileSave` properties, built from `Application.persistentDataPath` and the `ZalritiaGame_` file names. MainMenu's reset cleanup has to move from the old `ICPGame_TileSave.json` name to the new one, or that delete will miss the file. Tests should check that the menu deletes the tile save once after a reset while the player save stays. They should also check that a saved name sends Start to the town.